The offers entry in the side menu opens the wrong page: it resolves the Ralvenor test link, but it should open the Telefonica test-link content. The dialog calls in this menu code also need to match the dialog manager's current calling convention so the project keeps building alongside the other screens. The logout confirmation and the service popup must behave exactly as they do now.

For MenuRowHelper.RalvenorOfferts, the menu sets pKMClient.WorkSpace.SelectedAppContent to AppContent.RALVENOR_TEST_LINK and then calls OpenUrl(AppContentManager.GetURL()). GetURL takes no argument and reads SelectedAppContent, so the value assigned just before the call decides which page opens. The fix is to assign the Telefonica test-link value instead. The order has to stay the same: assign first, then resolve the URL, as the Shop case below does. I am not touching the case label, even though its name no longer matches where it goes.

The other screens now pass a trailing null to ShowDialogSingleButton and ShowDialogDoubleButton. The new slide menu passes a DialogOptions object as the last argument to its sound dialog. So the dialog methods probably now expect an explicit options-like last parameter. I will pass null in the logout confirmation and in the service-check popup call, which should keep the current default behaviour. I still need to check that null really means defaults in DialogManager. For logout, cancel must still have no callback, so only the yes button calls NotifyForceLogout. Tests should check three things: the offers row opens the URL resolved for the Telefonica content, cancelling logout leaves the session intact, and the popup still shows DialogText and DialogBtnText.